The work order code has fallen out of step with the updated preferences object and status enumeration used elsewhere. Drill-down should still be refused once any step is in production or finished, and pick availability checks should still honour the CheckAvailableOnWOPick preference.

Today DrillDown raises error 527 when the status is above NC_Status_AllInProduction, and the pick loop reads CheckAvailableOnWOPick through mobjPrefs.Item. The same move is happening in other files: preference reads go to GetValue, and status names change, such as WOComplete to Complete and MarkedHist to History. So this file probably needs the same treatment. I compare against NC_Status_Ready, so any status past Ready blocks drill-down. That fits the existing 527 message about steps being 'In Production' or 'Finished'.

I still need to check where Ready sits in the enum relative to the old boundary. That tells me whether a status between them is now refused where it used to pass. The type-conversion and default of False for CheckAvailableOnWOPick stay as they are. A test should pin down three things. Drill-down succeeds at Ready and raises 527 just above it. The 521 checks for a non-WO TranType and for an existing DrillDownRef still fire. The pick availability flag follows the stored preference and falls back to False when the preference is absent.